After adding a LAN option in the engineering dialog, the trend client stays flagged as busy with a single request. Today the flag is only reset when an exception occurs. It should be reset once the add flow finishes normally, including when the option already exists, so the client does not remain blocked.

Inside the `LanValidation()` branch, the handler sets `engineeringView.trendClient.sendingSingleRequest` to true and shows the busy indicator. It then runs a duplicate check against the existing child nodes, and in the duplicate case shows `LAN_OPTION_ALREADY_EXIST` and leaves the dialog open. The comment says the catch block clears the flag. So on every path that does not throw, including the duplicate message, the flag probably stays set. Whatever checks `sendingSingleRequest` would then keep treating the client as busy.

I'll reset the flag at the end of the validated block, after the if/else on the duplicate check, so it runs on both the success and duplicate paths. The catch path still resets it. A `finally` block would be tidier, but the existing catch already does this reset and probably other cleanup too, so I'll keep that structure. I still need to check whether the success branch returns early, because a return would skip the new reset. I'll also update the comment.

A test should confirm the flag is false after a successful add, after the duplicate message, and after an exception.